The test suites for Lucky Card, Spin 95 and Triple Chance each repeat the same six-line check of the ticket desk's print and auto-claim toggles. Only the toggle path prefix and the game flags differ between copies. The repetition makes the tests noisy and lets the copies drift apart. One shared check should cover all three games and leave every desk in the same state afterwards.

Today each test does the same thing by hand. It turns the PrintCheck toggle off and asserts the game's print flag is false, then turns printing back on. It turns AutoClaimCheck on, asserts the auto-claim flag is true, then turns it off. In Spin95LuckyTests this happens twice, once against Globe.Lucky_* and once against Globe.Spin95_*, with bare toggle names. TripleChanceTests does it with a "Desk/" path prefix against Globe.Triple_*.

I'm moving this into GameKit beside Toggle. The helper takes a desk prefix string and two Func<bool> getters. The getters matter because the flags have to be read after each toggle, not captured as values up front. The Spin 95 and Lucky calls pass an empty prefix and Triple Chance passes "Desk/". The order has to stay exactly as it is now. The desk must end with print on and auto-claim off, because the Spin 95 test goes on to wait for PlayButton and place bets, and a leftover auto-claim could change what happens next. The summary comment should state that end state so callers can rely on it.